A solid's meshes are drawn in the wrong place whenever its outer shell sets frames on its own meshes. Each mesh gets the solid's display frame, and the shell's per-mesh placement is lost. Each mesh should keep the frame the shell assigned to it, so shells with offset or rotated parts render correctly.

Right now the ReadableMeshes enumerator reads AbsoluteDisplayPositioningFrame once. For each tuple from outer.ReadableMeshes it yields a new tuple that keeps the mesh but swaps in that display frame. Whatever placement the shell computed for each mesh is thrown away. When a shell has several meshes at different frames, they all collapse onto one frame. The fix is to yield each row from the shell unchanged.

I could compose the two frames instead, setting the shell's frame relative to the display frame. But the shell probably already produces frames in the coordinates the consumer expects, and composing them risks applying the display transform twice. That still needs a look at how Frame composes and at how the shell builds its frames. The early yield break when outer is null stays as it is. A test should use a shell that returns meshes with distinct frames and check that the solid returns the same frames, in the same order.